Adding a raw material to a service order does not record the material's unit properly. The insert reads a unit column directly from the materials table, but the unit actually lives in the unit register. Each new raw-material line on the order should carry the unit abbreviation, the same one shown on the technical-sheet breakdown and on purchase requests. That keeps quantities readable and consistent across documents.

Today the insert into TBL_ORDEM_SERVICO_MATERIA_PRIMA selects from TBL_MATERIAIS and copies M.DS_UNIDADE into DS_UNIDADE. It also takes the description, the replacement cost (ISNULL to 0) and the rounded total, plus the next CD_ITEM for the order. The material table probably holds only a CD_UNIDADE reference, with the text kept in TBL_MATERIAIS_UNIDADE. If so, the current query either fails or writes nothing useful for the unit. I could join the unit table by hand. But the technical-sheet query and the new purchase-request insert both read from SEL_MATERIAIS and take DS_ABREVIATURA, so I'll switch this query to that source too. That keeps one definition of "the material's unit" everywhere.

I still need to confirm that SEL_MATERIAIS exposes VL_CUSTO_REPOSICAO and DS_MATERIAL, because the cost and total now come from the same source. I also need to check how the view joins units. If it uses an inner join, a material without a unit would make this INSERT…SELECT insert no row at all, with no error. A test should add a material with a unit and check that the stored DS_UNIDADE equals the abbreviation. It should also check that the cost and total are still computed and that CD_ITEM keeps incrementing per order.